The buy-certificates checkout always opens on one of two fixed hosts, picked from the API base address. There is no way to send it elsewhere, so a test or staging setup with its own server cannot load its own checkout. The host should be configurable, with today's choice kept as the default.

Today URLBuySource picks the host from BASE_URL alone. Any address containing "-u" goes to the UAT2 portal, and everything else goes to production. The second check for "-u2" adds nothing, because "-u" already matches it. The host is hard-coded, so the host-based tests, which point BASE_URL at a local server, have the web view load the real portal's iframe page. They cannot follow the checkout through their own backend.

I don't want to tie the checkout host to BASE_URL directly, because the production and UAT portals really are separate hosts from the API. Instead I'm adding a public static string next to URLBuySource. It starts as null, and I fall back to the existing choice with ??, so untouched setups behave exactly as before. An empty string would not fall back and would give a relative path, so whoever sets it should use null to mean "unset". The field is static, so a test that sets it affects every later test in the process. That is probably fine while they all assign the same value. The tests should pin down two things: with the field set, the web view's source starts with that host followed by "/data/iframe.html?url="; left null, the BASE_URL-based choice still applies.